The German store/loading description in slot 2 comes out as one run-on block. Every sentence and every "- " feature bullet is glued straight onto the previous text with no space or line break. The result reads like "...Beschäftigst du dich gerne damit?Waschen, Putzen..." and "...des Spiels:- 8 Autotypen- 5 Gebäudearten...". The description should show each sentence and each feature item on its own line, so the list reads as a list. This matters because players see this text as the game's pitch, and right now it looks broken. The other languages build slot 2 the same way and have the same problem.

Slot 2 of Localization.mText in the German class is set once with "=" to the opening question. It then grows through a chain of "+=" appends. Each append joins its fragment directly, with no separator. The comment above the chain says so: any separation has to live inside the fragments. None of the fragments carry any, so sentences and bullets run together. The "Eigenschaften des Spiels:" heading runs straight into "- 8 Autotypen", and so on down the list.

The fix belongs in the fragments themselves. I will start each appended fragment with "\n". That puts every sentence and list item on its own line. The first line stays the "=" assignment, so there is no leading blank line. Appending "\n" at the end of the previous fragment would also work, but it leaves a trailing newline after the last bullet. It also makes reordering fragments error-prone. A leading newline keeps each fragment self-contained, so moving a line moves its break with it.

I could also change how the chain is joined, for example by collecting the pieces and joining them centrally. That would touch the shared Localization structure that every language relies on. The per-fragment approach keeps the existing pattern and only changes string contents. I am not converting the chain to a single literal either, because every language file uses the same append style.

Some edge cases. The text has a double space in "Im Car Mechanic Manager ist  all dies möglich!" that I am leaving untouched, since this change is about line breaks only. Whatever renders slot 2 probably needs to honour "\n", for example a label with multi-line enabled or a store field that accepts newlines. That still needs a look. The comment above the chain must be rewritten: it currently says there is no separator, and after this change each fragment starts on a new line. The note that inserting or reordering a fragment changes the whole description stays true.

The English, Russian and Spanish classes get the same treatment, with their comments updated to match. Russian has an extra wrinkle: its "8 типов автомобилей" item lacks the leading "- ", so it needs the bullet too. Other language classes probably share the pattern and should be checked. A test should build the German localization and assert several things about slot 2. It should start with "Liebst du Autos?" and contain no "\n" before that. It should contain "\nEigenschaften des Spiels:\n- 8 Autotypen". It should end with "Werbeflächen" and no trailing newline. It should also have exactly fifteen newline characters, one per appended fragment. Calling the setup twice should give the same string, because of the resetting "=".